FunzioniHR declares an OffertaCorso structure, a course-offer record with in-use, audit, status, company, key and course fields, that nothing in the HR code appears to use. It clutters the partial class. It should go, as part of a wider cleanup of unused declarations across the kernel classes, without changing any behaviour.

FunzioniHR holds a block of public structures for course and certification records. OffertaCorso sits among them with its Inuse/UserInuse/PrgInuse locking fields, the PW audit fields, and course data such as EnteErogatore, ModalitaErogazione, ModalitaFinanziamento, DataFineOfferta and Valutazione. As far as I can tell, no function fills or returns it. It is dead weight that readers have to reason past. I am doing the same sweep in the other partial classes, dropping ConfRapportiniProject, AllegatoRapportino, CalcoloConsumi, BlkbancaCigCup and TipoProdottoCommessa.

Deleting the type is cleaner than marking it obsolete, since there is probably no caller to warn. The one real risk is that it is Public, so something outside this file, or reflection or serialization code, might name FunzioniHR.OffertaCorso. Before removing it I still need a solution-wide search for OffertaCorso. The check that matters is that the whole solution builds with no unresolved references. The nearby structures, AvvisoAnagraficaCorso and the one ending in DataCertificazione, stay exactly as they are.